In the producer API client, the local variable holding the deserialized producer-id response is named `rpr`, which says nothing about what it holds. Readers have to decode the abbreviation. It should get a descriptive name in every place this pattern appears, with no change in behaviour.

Right now the method sends the request built from the enumerable events, deserializes the payload into a `ProducerIdResponse`, and stores that result in `rpr`. Then it converts it to the `ProducerId` value and turns an empty Guid into a `ResponseDeserializationFailure` with the message "Response doesn't contain producer id". The logic is fine. The name is the problem: `rpr` is an unclear abbreviation, and the same pattern with the same name appears in another file, in the method that posts with no body. I'll rename it to `producerIdResult` in both places, because the value is a result wrapping the producer-id response, not the id itself. The lambda parameters (`pid`, `producerId`) already name the unwrapped Guid, so they stay as they are.

This is a pure rename. The request strategy, the `ConfigureAwait(false)`, the empty-Guid check and the failure message all stay the same. Nothing new needs a test. The existing tests for the success path and for the empty-Guid failure path should keep passing without any change.